The GUI scripts build their scaling matrix with a freshly written zero vector, while other scripts already use the built-in zero constant. The code also carries similar noise elsewhere. I want the GUI scripts to read consistently and cleanly, with on-screen behaviour unchanged.

In ExitGameGUI's OnGUI, the code computes rx and ry from the screen size against the native 1280x800 layout. It then sets GUI.matrix with Matrix4x4.TRS, using a translation of new Vector3(0, 0, 0), no rotation, and a scale of rx, ry, 1. Vector3.zero is the same value, and masterObject1 already uses it. So I swap the literal for the constant. Rendering and the non-uniform stretch stay exactly the same, because only how the zero translation is spelled changes.

I will make the same substitution in GameOver, InExitGameGUI, guiScript, health, PauseG and LevelComplete so they all match. While I'm there, I'll clear nearby noise. That covers redundant parentheses, string.Empty and "" concatenations, and a duplicated matrix assignment. I'll also give the tog latch a descriptive name. There is no logic to test here. A quick visual check of the quit dialog at a non-native resolution, such as 1920x1080, should show the same layout as before.